The contractor job tests and the form tests each carry a private helper that runs their seed and count statements through SQL Server's client classes. The statements themselves are PostgreSQL: they use RETURNING, now() with interval arithmetic, boolean literals and || concatenation. They also go through a separate connection beside the one the application signs in with. Both test classes should seed rows and read counts through one shared route that speaks the project's real database dialect. That way the fixtures can run, and these classes stop each keeping their own copy of the same plumbing.

Each of these test classes defines a static Sql(string, params object[]) helper. It opens a SqlConnection from Helper.GetDatabaseConnectionString(), binds each value as @p0, @p1 and so on with AddWithValue, and returns Convert.ToInt32 of ExecuteScalar. In the contractor job tests the helper also calls Database.SignIn() first. The form tests' copy does not. The helper is used for inserts that return the new id and for SELECT count(*) checks.

The statements it runs are plainly PostgreSQL. They use INSERT ... RETURNING id, now() + interval '20 days', current_date, true as a value and 'Company action ' || documentnumber. SqlConnection is the SQL Server provider, so the helper and the SQL it sends are probably at odds. The fixtures cannot seed the agency, contract, timesheet, schedule item and qualification rows that the tests depend on. Having two near-identical copies also means the next fix would be needed twice.

The code already suggests one alternative: keep each local helper and swap SqlConnection for the matching PostgreSQL provider classes. I'd rather route every call to a single shared Insert helper with the same signature (SQL text plus positional values, int result). The @p0-style placeholders and the call sites then stay as they are. Only the name changes, and connection handling lives in one place. Swapping the provider locally would keep the duplication and a second connection string path. The System.Data.SqlClient using goes from both files. System.Data stays in the contractor job file because other code there may still need it.

The shared helper has to meet a few conditions, and I still need to check them. The calls are unqualified, so Insert must be reachable from both classes, whether through a common base or a static import. It has to convert ExecuteScalar's result to int for both RETURNING id and count(*). Postgres returns count(*) as a bigint, so the conversion must not rely on an exact type. It has to accept the argument types passed here: ints, strings and a DateTime for startdate. Positional parameters must still map to @p0 through @p3, and @p0 must bind correctly when it appears twice in one statement, as in the payratetemplate insert. The contractor job helper signed in before connecting; the form tests' did not. I need to confirm that the shared one either signs in itself or that every caller has already done so. The contractor job tests call Database.SignIn() at the top of each test, and the form tests go through their SignIn method, so that is probably covered.

Some call sites are reads, not inserts: the mlctemplatepage count of 14 and the agency and contractpayrate counts in the form tests. Giving them to a helper named Insert reads oddly, but the return contract is the same scalar int, so the assertions keep their meaning. I'll leave the name question for later rather than add a second helper now. I also need to find any other test classes with their own copy of this helper, since they have the same problem.

The tests themselves are the check. Pay must create an invoice, item, timesheet and timesheet item, and AgencyPaymentAllocation.CreateContractorPayments must succeed, with its errors shown on failure. The restricted-list test must seed departments, ranks and qualifications with interval dates. The MLC template test must count exactly 14 pages. The form tests must see the agency count unchanged after opening ContractDetailForm, and exactly 2 contract pay rates after loading the template.